The endless sniper run test stops after the first wave. The grenade button, the item slots, the scope's zoom slider, the later waves and the best-wave popup are never exercised, and the time freeze is reached by calling its handler directly rather than by tapping its slot. In the UI manager, an equipped grenade hides the grenade button instead of showing it, and the item slots are never filled from the player's configuration or wired to any handler. I want these fixed, and I want the test to play a real run through wave 5 and back to the lobby, so these paths stay working.

The test today sets the experience, goes from the lobby to the endless sniper popup, checks that the SVD can't be started, picks the sniper and kills the one zombie of the first wave. It then reloads, buys ammo and fires the time freeze by calling `OnUserItem` on the UI manager itself. After that the player dies and the test checks one kill, one death, wave 1 as the best and 405 cash. Nothing a player actually taps beyond the first wave is covered.

Reading the UI manager's grenade setup explains part of why. For the normal grenade it does nothing. For the high and burn grenades, the nested checks only skip the error. `shopItem` is never assigned and `throwGrenade` is never set, and when a grenade is found the button is switched off. The item slots fare no better: the `SnipUIItemSlot` objects never get the manager as their `iUIItemSlotCallback`, and nothing copies `playerConfiguration.itemSlots` into them. So a tap on a slot can't reach the manager. I'll make each grenade id set its shop item and its throw method, and show the button when one is found. I'll also give every slot its callback when the scene starts, and fill the slots from the configuration, hiding those with an empty item id. The zoom and the best-wave popup also need scene objects before the test can touch them, and building those probably belongs with the rest of the endless scene setup.

For the test I'd rather play the items the way a player does than keep calling handlers directly. I'll equip a normal grenade, reward a head largen and a time freeze, put them in slots 0 and 1 (unlocking slot 1 first), and tap `ItemSlot0` and `ItemSlot1`. Then I'll check that the head's y scale reads 1.7, that the zombie speed is 0.4, and that both pack counts drop to 0. For the zoom I'll set the `UISlider` value to 1 and expect a field of view of 40. For the grenade I'll wound a zombie to 30 hp short of dead, tap `_throwGrenade`, put the grenade on the zombie, send it `OnCollisionEnter`, and check that the zombie dies and the pack drops to 2.

The waves need care. A wave should only come once every zombie of the last one is dead. To pin that down, a `clear` helper kills the zombies one at a time and waits 450 frames after each kill except the last. After each step it asserts that the live zombies are exactly the rest of the wave, so a wave arriving early fails the test. A `next_wave` helper steps frames until a zombie lives, giving up after 900, then waits 30 more frames. It asserts that no `EndlessSniperZombieGenerator` reads done while its zombie still lives. A `live` helper replaces the inline `Single(z => z.isLive)`. Waves 2, 3 and 4 should bring 2, 2 and 3 zombies. For wave 5 I'll run 400 frames, expect `Time.timeScale` at 0 while the best-wave popup shows, tap its close button, and expect 3 zombies.

The ending changes with it. That makes 8 kills across waves 1 to 4, one death, and 5 as the best wave. The cash is 400 after the purchase, plus 70 for the 7 kills since, plus 55 for wave 5, plus 500 for the best wave, along with 1 gold. I'll compare the whole `Resource`, not just the cash, so the gold is checked too. I'll also keep `s.playerConfiguration` and `s.weaponConfiguration` in locals, because the test uses them throughout.

One edge case is the first frames of the scene: the slot fill runs only when the zombie-attract tutorial isn't showing, so the setup must leave that off. Separately, the host input would be handy with a `slide PATH VALUE` line to drag sliders by hand. Its path may contain spaces, so the value has to be taken from the last word.